The mini-game code refers to the same nested types of `MiniGame` by several different names. This controller uses one set of names, such as `GameType`, `LickData`, `TablatureData`, `SheetData` and `Round`. Neighbouring files use others, such as `MiniGame_Type` and `MiniGame_TablatureClass`, plus short names whose meaning is unclear. The mission task type is also named inconsistently. As a result the project does not build as one unit, and readers cannot tell which type is meant. Every mini-game file should use a single descriptive set of names, with no change in behaviour.

This controller is the entry point other code uses to set up a mini-game. It stores the content kind in `MiniGameMain.gameType`, reading it from an int in the setup call and resetting it to `None` in `Awake`-time cleanup and at the end of `EndGame`. It also exposes `AddLicks`, `AddQuiz`, `AddTablature`, `AddSheet` and `AddRounds` to fill `miniGameMain`'s lists. In `EndGame` it branches on `Bend_Play`, `Chord_Play`, `Lick_Play` and `Question_Quiz` to work out stars and decide what to clean up. All of this is typed against `MiniGame.GameType`, `MiniGame.LickData`, `MiniGame.QuizData`, `MiniGame.TablatureData`, `MiniGame.SheetData`, `MiniGame.Round`, and `MissionTask` for the current task.

The problem is that the sibling files do not agree with these names. `MiniGameGeneralLogic` uses unclear names like `fVfMWSB`, `RbaUXZB`, `QROeCAf` and `fTEZSAB`. `MiniGamePresentMenu` uses `MiniGame_Type` and `MiniGame_TablatureClass`. `MiniGameEndMenu` uses `GameType` and `MiniGameEndScreenConditions`. They cannot all be right about the same nested types. The fix is to settle on one descriptive set and move every file to it:
- `Content` for the game kind
- `ChordShape` for tablature items
- `SheetNotes` for sheets
- `SpeedExercise` for licks
- `QuizQuestion` for quiz items
- `ChordLesson` for rounds
- `Task` for the mission task

The other files are moving the same way, so this one has to follow.

I could add `using` aliases that map the old names onto the new ones, and leave the call sites alone. That would compile, but it would keep two names for each type alive and make the next reader guess again. Renaming the references directly is more work per file, but it leaves nothing ambiguous. `MiniGame.GameMode` is already consistent here, so it stays as it is.

This has to be a pure rename. The enum members keep their spelling (`None`, `Bend_Play`, `Chord_Play`, `Lick_Play`, `Question_Quiz`). The int cast in the setup method stays unchecked, and an unknown mode string still leaves `gameMode` untouched. In `EndGame`, `Bend_Play` still gets `star = -1`. The quiz cleanup still reads `gameType` before it is reset to `None` at the very end. `AddTablature` and `AddSheet` must still append to `listOfNames` and `listOfDisplayNames` in step, so an index means the same item in both. One risk is `Task`. If this file or another one that uses the mission type also imports `System.Threading.Tasks`, the bare name becomes ambiguous. I need to check the imports and qualify the name where needed.

Other parts of the project must change to match. The element types of `MiniGameMain`'s `listOfLicks`, `listOfQuiz`, `listOfTablatures`, `listOfSheets` and `listOfRounds` must agree with the new parameter types, or the `AddRange` and `Add` calls will fail. `MissionManager.CurrentTask` and the mission's active objective task must be typed as the renamed task type. `MiniGameMain.gameType` must be declared as `MiniGame.Content`. Any serialized data or inspector references that store these types by name probably need a look too, because Unity serialization of nested types can depend on the type name.

For testing, the main check is that the whole project compiles with no leftover old names. Behaviour tests should pin down a few things:
- Passing an int into the setup path yields the matching `Content` value.
- `EndGame` on `Bend_Play` gives a star of -1 and leaves `gameType` at `None` afterwards.
- A `Question_Quiz` end still clears its textures and clips before the reset.
- Adding a list of `ChordShape` or `SheetNotes` grows `listOfNames` and `listOfDisplayNames` by the same count, in the same order.